When a document is saved in the document editor, whether new or edited, and the batch write fails, the pending credit (payment) posting is lost. The "report changed" state is cleared while the save is still being assembled, before the batch has run. If the user fixes the problem and saves again, the credit entry is not queued a second time, and the ledger silently lacks the payment. A failed save should leave the credit posting pending, so that a retry posts it. It should count as done only once the save actually succeeds.

Both save paths in DocumentEditorForm, the new-document one and the edit one, have the same block. When reportChanged is set and creditEdit's value is non-zero, it calls amountCalculator.PostPaymentEntry to queue the credit posting on writer. It then sets reportChanged back to false straight away. The existing comment on the new-document path says as much: the flag is cleared even though the batch has not run yet. Later, writer.Execute runs the batch, and only an rtCd of 0 counts as success, which leads into the audit write.

The flag is consumed at queue time, not at commit time, and that is the bug. If Execute returns non-zero, nothing was written, but reportChanged is already false. On the next save attempt the whole block is skipped and the credit never reaches the ledger. That part of the document's state is lost for good, with no error shown.

The fix is to stop clearing reportChanged inside the queuing block in both methods. Instead I clear it as the first thing in the rtCd == 0 branch after writer.Execute, before the audit call. That way it is cleared even when auditSuppressed is true, because the reset does not hang on the audit path. I could think about resetting the flag again in the failure branch, but simply not clearing it before Execute already leaves it set on failure, which is simpler. I also need to check that nothing between the queuing block and Execute reads reportChanged and expects it to be false already. From what I can see, the code in between posts the discount and the ledger entries, and I don't expect it to depend on the flag, but that still needs a look. I'll update the comment to say the flag is cleared only once the batch succeeds.

A test should make Execute fail once while reportChanged is true and the credit is non-zero. It should then confirm the flag is still set, and that a second save, this time successful, queues PostPaymentEntry again and then clears the flag. A zero credit should leave the flag cleared only after success, just as with a non-zero credit. The test should cover both the new and the edit path.